The temperature-difference unit choice for ShortStack output ports still uses the old measurement-system and engineering-unit names (British, DegF, K_), which no longer match the names used across the other blocks. It should use the current names so the project builds and units resolve consistently.

Today, when a resource's lower-cased format name matches "snvt_temp*diff*", the code compares ConversionInfo.MeasurementSystem with MeasurementSystem.British. It picks EngineeringUnits.DegF on a match and EngineeringUnits.K_ otherwise. The other blocks being updated alongside this one compare against MeasurementSystem.US or Metric and ask UnitsManager for DegreesFahrenheit, DegreesCelsius and similar. So the MeasurementSystem and EngineeringUnits members were probably renamed, and this branch has to follow or it stops resolving. I'll map British to US, DegF to DegreesFahrenheit and K_ to DegreesKelvin.

This is a rename only. The condition and the two-way choice keep the same shape: the US system gets Fahrenheit, and every other system, including any unknown value, falls to kelvin. A similar temp-diff branch elsewhere uses DeltaDegreesFahrenheit. I'm not switching this one to delta units here, because that would change behaviour and deserves its own look. The comment above the branch still says "British" and should probably be reworded. A test should check that a snvt_temp_diff format with the US system gets the Fahrenheit unit and that any other system gets kelvin.